While a device connection stays online with its step still at 0, IOConnOnLine keeps polling by calling itself again every two seconds. On long sessions this deepens the call stack and can eventually crash with a stack overflow. Monitoring should be able to run indefinitely without growing the stack.

Right now IOConnOnLine calls MonitorStep. If step is nonzero, it closes the connection and returns step. Otherwise it sleeps 2000 ms and returns the result of calling itself again. Every idle two-second pass adds a stack frame and a nested try/catch, and nothing bounds that growth. A connection that sits at step 0 for a long time will eventually exhaust the stack. A stack overflow can't be caught, so the existing catch block won't help. The comment already says step-0 failures are meant to be retried on the next pass, so the behaviour I want is a plain retry loop.

I'll wrap the body in a while (true) inside the existing try. The nonzero-step path still calls CloseConnection and returns step, and the step-0 path only sleeps before looping. This turns the recursion into iteration with the same semantics, so any exception from MonitorStep still reaches the same catch. A test should drive many step-0 passes without overflow and confirm that the first nonzero step closes the connection and is returned.